The chromatogram saver gets unreliable when the timer-driven save and a manual save, or a save and a chromatogram being added or cleared, happen close together. Two saves can slip through at the same moment and write the same files at once. A save can also fail partway because the list of chromatograms changed while it was being walked. Separately, when copying or saving the method fails with an exception, the code still reports success, so callers believe the method was saved when it was not. Saves should never overlap, should tolerate list changes, and should report failures honestly.

Both save paths in this class, the one that saves all chromatograms and the one that saves a single channel, guard themselves the same way. They spin on `_IsSaving` with `Application.DoEvents()` until it reads false, then set it to true on the next statement. The check and the set are separate steps. If the timer save probably runs off the UI thread, two callers can both see false and both go on to write. They then walk `ChromsToSave` directly with `foreach`, while the method that adds a chromatogram and `ClearAll` change the same list with no coordination. An add or clear during a save can break the enumeration with a collection-modified exception. Lower down, the exception handler in the method-saving routine falls through to `return true`, which its own comment says makes the method look saved.

I want the flag taken as a single atomic step. A small private lock object around a test-and-set helper does that and keeps the existing spin-with-DoEvents shape, so the UI stays responsive while it waits. I don't want to replace the flag with a Monitor held across the whole save. That would block the UI thread outright and, since a Monitor is reentrant, let a reentrant call made from inside DoEvents take it again and overlap the save. For the list, I lock on `ChromsToSave` itself for add and clear, and have the save loops iterate over an array copied under that lock. That keeps file I/O outside the lock, so adding a chromatogram never waits on disk writes.

The reset of `_IsSaving` has to stay reliable, or the new helper spins forever. I still need to confirm it is cleared in a finally or on every exit of both save paths. Any other place that enumerates `ChromsToSave`, possibly the routine that sets a channel's save flag, also needs a look to see whether it needs the same lock or snapshot. Callers of the method-saving routine may have relied on it always returning true, so I should check how they react to false now.

Tests should cover three things. Two concurrent save calls must never run their bodies at the same time. Adding or clearing chromatograms while a save is iterating must not throw. A forced exception during the method copy must make the routine return false.